The backup type combo box can throw an exception when it redraws while nothing is selected, for example before an item is chosen or after the selection is cleared. It should simply draw an empty box in that state instead of failing.

Right now `backupTypeComboBox_DrawItem` indexes straight into `backupTypeComboBox.Items` with `e.Index`. It then casts the result to `ImageComboBoxItem` and calls `DrawItem` only when the cast succeeds. For owner-drawn combo boxes, Windows Forms raises the draw event with an index of -1 to paint the edit area when there is no selection. Indexing with -1 throws an out-of-range exception before the `as` cast and the null check ever run. So the existing guard covers the wrong type but not a missing selection.

The smallest fix is to treat a negative index the same as a non-image item. I'll set `item` to null when `e.Index < 0` and let the existing null check skip drawing, and I'll extend the comment to say so. I could wrap the body in a separate early return, but folding the check into the assignment keeps a single path. Other owner-drawn combo boxes in the project probably have the same handler pattern and are worth checking. A test should raise the draw event with index -1 and confirm that nothing throws and nothing is drawn, and also confirm that valid indices still draw their item.